The sign-in tests start their own local game server and create accounts on it through its HTTP endpoints. New map and shop tests also need a running server and server-made accounts, and copying that setup into each test class invites drift and missed cleanup. Test classes should be able to ask for a server and accounts in one shared place, with teardown handled for them.

Right now SignInTests owns a readonly Server started on a loopback port with a free port picked at random. Its constructor sets GAME_SERVER to that server's URL, and it overrides Dispose to clear the variable, stop the server and then call base.Dispose. It also has a private Account helper that walks verification_code, verifcode and register over HttpClient, reads the code from server.CodeSentTo, and returns the token from server.FindUser. The upcoming map tests need the same thing. Copying it would give a second copy of the Dispose override and a second copy of the env-var handling, and a class that forgets to clear GAME_SERVER would leak it into later tests.

So I'm moving the server field, a UseServer starter and Account(phone, pin) into GameTest. Base Dispose will clear GAME_SERVER and stop the server with a null check, so classes that never start one are unaffected. That lets SignInTests drop its own Dispose override entirely, and its constructor just calls UseServer. Because the base Account takes both arguments without defaults, SignInTests keeps a parameterless Account overload for its constants. Saved now passes Pin explicitly. Teardown order matters: errors are still collected first and asserted last. Existing sign-in tests passing unchanged is the check, plus map tests that build accounts through the shared helper.